The town step sequence treats the heartbeat as done as soon as the heartbeat call has been made, even though its frame may still be waiting in the link's outgoing queue. The next step should wait until the heartbeat has actually gone out, so steps stay in the right order.

Right now Next() sets the sticky heartbeat flag once SocketServer's private static currentCallingAPI, read by reflection, equals Heartbeat. That field only says the call was made; SocketServer.Call keeps the name until the next call. The frame itself can still be sitting in the link's send queue. So the step machine can move on before the heartbeat has left, and the following step may race it.

I'll keep the reflection check and add a second condition: Server.Net.NetChannels.link.outMessages.size must be 0. Since heartbeat is only ever or-ed in, an early false just means Next() tries again on a later call. The flag can't be cleared again afterward, which is what I want. A non-empty queue can also hold frames from other calls, so this is a little stricter than "the heartbeat frame is gone", but that is acceptable. I still need to confirm that link and outMessages are reachable from here, and that link is never null while Entered is true. A test should make sure heartbeat stays false while outMessages has entries and turns true once the queue is empty.